The AStore view models cannot be split across source files. `SubProductListViewProductListViewModel` is declared in full in two places, so the namespace holds two classes of the same name and the build fails. Each view model should be able to span several files without clashing, while behaving exactly as before.

This file declares `SubProductListViewModel`, the top-apps panel `SubProductListViewProductListViewModel` and `ViewEligibleItemsViewModel` as ordinary classes. Another file also declares `SubProductListViewProductListViewModel`, with its own fields, constructor, commands and tab properties for the free "02" and paid "03" tabs. Two non-partial declarations of one name in one namespace is a compile error. I will mark the classes `partial`, both here and across the view model folder, so that every view model can be extended from a second file. `PageRegionViewModelBase` keeps `abstract` and `SignInViewModel` keeps `sealed`; those modifiers still apply through `partial`.

Adding `partial` alone is not enough. The second file's members would then merge with these and collide wherever the names repeat. So I will strip its members and leave an empty partial shell. That shell may omit the base class, because this file's declaration still names `PageItemViewModelBase`. I still need to look at which constructor and tab logic should survive, so the panel works as before. The first check is that the project builds. After that, a test should pin down that the panel starts on the tab set by `StoreCommon.IsFreeFirst` and that switching tabs reuses the cached list.